Squad and ship scripts refer to invoked methods and tags by hand-typed string literals and wrap Instantiate in redundant casts. A typo in such a string makes CancelInvoke silently do nothing. Names should live in one shared place, with the casts gone.

In Wave, pausing a squad whose headmost ship has no ram indicator calls CancelInvoke with the literal "castFlyOut". Unity matches that string against the scheduled method name at runtime. If it drifts from whatever name the Invoke call uses, the cancel silently fails and the ship still flies out during a pause. I want a shared constant here, as Beam now does with FIRE_BEAM. The constant's value must be the exact name of the method being scheduled, and every Invoke of that method probably needs to use the same constant. I still need to check those call sites. I prefer a named constant over scattered literals because it matches the pattern spreading through the other scripts.

Separately, the generic Instantiate returns the prefab's own type, so "as GameObject" on RAM_INDICATOR is redundant, provided that field is typed as GameObject. I should confirm that. A test should pin down two things. Pausing with no ram indicator must cancel the pending fly-out. When not chasing, the headmost unit must still get a pulsing ram indicator.